In the weapon projectile behaviour setup, the local variable holding the gun shell's "Plane" child is called `auxT`. The name doesn't say what it holds, so the reparenting block is harder to follow. Rename it so the purpose is obvious, with no change to behaviour.

During setup, the code turns off looping and emission on `gunShell`. It then looks for a child named "Plane" under `gunShell.transform`. If that child exists, it is reparented to `cowboy.transform` and its local position and rotation are reset to zero and identity. The comment says this keeps the plane with the cowboy instead of following the barrel. The transform is stored in `auxT`, a generic name that tells the reader nothing. The reader has to trace the `Find("Plane")` call to learn what it is.

I'm renaming it to `shellPlane`, which names both where it comes from and what it is. It's a local that is only used inside this block, so the rename stays within the method. The null check, the reparenting and the reset all stay the same. Nothing else in the project should need to change, and existing behaviour (the plane stays with the cowboy, with a zeroed local pose) needs no new test.